The integer Vatti sweep can stop early or run events out of order. Today the main loop in the sweep's Run takes the following event off the queue before the current one runs. Anything the current event queues at or below that Y either waits behind an event that should come after it, or is dropped once the queue looks empty. A subject made of two separate polygons stacked in Y should sweep every scan line and finish with no active edges and an empty event queue. I want that to hold and a test to prove it.

In Run, each step pops the current event, sets currentY from its Order, and then pops the next event. It updates the nextY lookahead from that next event and only then calls current.Execute. The comment says this on purpose: events the current one adds on the same Y stay in the queue. The effect is that anything Execute enqueues with an order before the already-popped next event runs after it. And if the queue was empty when next was popped, the loop ends with whatever Execute just added still queued. Two triangles apart in Y, one spanning y 0 to 10 and the other 20 to 30, probably hit this. The second triangle's local minimum likely only enters the queue through work done for the first, maybe near its last event, so the sweep stops with edges still active.

The fix I want is to run current.Execute first, then pop next and refresh nextY. New events then sit in the queue in order and are always seen. I could keep the early pop and push next back, or recheck the queue when next is null. Both keep two sources of truth for "what comes next", and the first still runs events out of order. Popping after Execute is smaller and makes nextY reflect events just added. The rule that nextY stays unchanged when the queue is empty still holds. The comment needs rewording to match.

For the test, I'll build a Sweep the way VattiClipper2I.Clip would. Each polygon goes through AddPolygonEdges, the vertices are sorted and linked through Next, and the first vertex's local minima are enqueued. Then I call Run and assert that ActiveEdges is empty and EventQueue.Count is zero. That checks the sweep drains fully, not any particular output.